In the bill sync code, the account lookups use confusing local names. In the fixed-bill-account-code branch, the lambda parameter is called `acct1`. In the expense-type branch, a local variable holding the matched account is also called `acct1`. Readers mix the two up. The variables should get descriptive names, with behaviour unchanged, so the two lookup paths are easier to follow and review.

Both branches of the line-item account assignment look the account up by calling `_Qbo.FetchAllAccounts()` and then `Find`. They match on different fields. The `FixedBillAccountCode` case compares `QboId` against `syncSettings.BillSyncSettings.AccountCode`, and its lambda parameter is named `acct1`. The expense-type case compares `AccountName` against `expenseTypeAccountCode` and stores the result in a local that is also called `acct1`, while its own lambda parameter is `acct`. Having the same name serve as a lambda parameter in one place and as the found account in another makes it easy to misread which comparison applies where. That difference matters, and the comments already warn about it.

I'll rename the lambda parameter to `acct` so it matches the other branch. I'll rename the local to `expenseTypeAccount` so it says what it holds. Every use in the null check and in the `AccountCode`/`AccountCodeDescription` assignments has to follow. I'm only renaming, so the repeated fetch per line item and the differing match fields stay as they are. Any existing tests on bill line-item account mapping should pass unchanged, because nothing observable changes. A compile is the main check.